View models in the WPF library have no shared way to run work on the UI thread. Code that raises property changes or touches bound collections from background threads has to handle dispatching itself, or it fails. The close command also uses its own command class, while the rest of the composite framework uses the Prism command type. I want one helper for marshalling to the UI thread, and the close command to use the framework's command type.

Right now MIMICViewModel builds its CloseCommand lazily as a RelayCommand that calls OnRequestClose. It has no help for thread affinity. Any derived view model that gets results on a worker thread must find the dispatcher and call BeginInvoke itself. I'll add a protected static RunOnUIThread(Action) to the base class. It reads Helper.Dispatcher from MIMICShared. If the dispatcher is null, as in unit tests or before the app has started, or if CheckAccess reports we are already on the UI thread, it runs the action inline. Otherwise it queues the action with BeginInvoke. I use BeginInvoke rather than Invoke so a background caller never blocks on the UI thread, and never deadlocks if the UI thread is waiting on that caller. I'm also switching _closeCommand to DelegateCommand<object>, since the lambda ignores its parameter anyway.

Derived view models that dispatch by hand should probably move to the helper, and RelayCommand may end up unused. That still needs checking. Tests should cover three cases: a null dispatcher runs the action at once, a call on the UI thread runs it at once, and a call from a worker thread is queued and not run inline.